Every menu area of the main window has its own private accessor for the active project's data source. The "Liegenschaften" menu has one and the "Dokumente" menu has another, and both return the same thing. The two menus also open their screens differently. Document screens are disposed once the dialog closes. Facility screens opened from the "Liegenschaften" menu are only shown modally and are never disposed. I want every menu to use one shared way to reach the project's data source and one shared way to open a screen. Facility screens should then be cleaned up after closing, the same way document screens are.

Right now the "Liegenschaften" part of MainForm has a shared read-only property, FacilityDs. It returns XMLProject.ActiveProject.DefaultDataSource, and every screen and query in this menu passes it on. That covers FBezugsgroessenEdit, FAuswahl, FInventarUebersicht, FormTreeAuswahl, FAutomZuweisung, FVersionAdmin, Versionsvergleich, LookupBearbeiten, FLookup, FGroups and the raw RunQuery calls in the environment, consumption and waste screens. The "Dokumente" part has its own DocDataSource with the same body, and it also owns a ShowScreen helper. ShowFacilityForm here sets CenterParent and calls ShowDialog(Me), but nothing disposes the form afterwards. Modal forms are not disposed automatically when they close, so every facility screen keeps its handles until the finalizer runs.

The root cause is that each partial class file grew its own helpers. The fix is to move one DataSource property and one ShowScreen method into the main MainForm file. Both menu files then use those, and the XMLStructure import moves there too. In this file I replace every FacilityDs with DataSource and delete the FacilityDs property. Nothing left in this file names XMLStructure, so the import can go. In the document file, DocDataSource and its ShowScreen disappear the same way.

I considered keeping FacilityDs and pointing it at DataSource. That would just be another alias for the same thing, so renaming every use is cleaner. FacilityDs was Shared and DataSource becomes an instance property. Every caller in this file is an instance member, so that makes no difference here. CurrentUserId stays Shared and is not affected. I keep ShowFacilityForm, because it still sets StartPosition to CenterParent before handing off. It now delegates to ShowScreen, so the form is shown modally over the main window and then disposed by the Using block. The dialogs this file opens directly with Using, such as FAuswahl, FormTreeAuswahl and FGroups, already dispose themselves and stay as they are.

Disposal is the main edge case. After ShowFacilityForm returns, the form is disposed. In ShowVersionAdmin, f is created, its VersionAdmin is configured, and then it is presumably shown. I need to check that no code reads properties of f after it has been shown through ShowFacilityForm. FLookup is built inline with WertSpalteReadonly set and nothing reads it later, so it is fine. ShowFacilityControl creates its own window. I still need to check whether that path disposes its window, but it is outside this change.

Other things need to change in step. Any remaining FacilityDs or DocDataSource references elsewhere in MainForm would stop compiling, so a search for both names is needed. The two ShowScreen definitions must not coexist, or the partial class will not compile. The other menu partials probably have similar accessors and are worth checking for the same cleanup. TORTERIODataSource has to resolve in the main file, which is why that file gets the XMLStructure import.

For tests, I want to open a facility screen from the menu, close it, and confirm it is disposed afterwards (IsDisposed is true) and that opening it again gives a working new instance. The screens should still receive the active project's default data source. A second check is that the lookup, inventory and version screens still load data for the chosen Liegenschaft. I also want a quick check that the Dokumente menu items still open their screens after their helpers are removed.